The sync routines in this business-layer class misreport and mis-send data. When one filial's notas fail, the summaries for all later filiais are also logged as errors. A recebimento/pagamento whose returned handle does not fit in an int is not cleaned up remotely. Errors for bancos are attributed to the wrong filial. Every caixa is sent once for each filial. Parcela payloads carry the wrong nota reference. Each filial's log should reflect only its own outcome, while the overall result still signals any error. Each record should be sent once, under its own filial and with the correct references.

In the notas sync, `existeerro` lives outside the filial loop and is never reset. After the first failing filial, every later filial takes the error branch and calls `EnviarLogSync` with false, even if all its notas succeeded. I will reset `existeerro` at the start of each filial so each per-filial log is accurate. That alone breaks the overall result, though. The success branch clears `retornoAux.Message`, so a clean filial after a failed one would wipe the "Dados sincronizados com erro" message, and callers probably read that non-empty Message as the error signal. I will keep a separate batch-level flag, set it in the error branch, and clear Message only when no earlier filial failed. Per-filial logging and the batch result then become independent.

In the recpag path, `Convert.ToInt32(sync.HandleIntegracao)` can overflow on a handle such as 3,000,000,000. That leads to the save-failure path and the remote delete, but `idformulacao` is assigned only after the conversion, so on overflow it still holds its previous value. The delete probably relies on it, so I will capture `idformulacao` before converting. For bancos, `filialatual` is not updated per banco, so errors are probably logged against a stale filial. I will set it from `banco.FilHandle` when that is not null. The existing comment says a banco without a FilHandle is meant to be logged from inside the try, so I will not dereference it unconditionally.

The caixa loop runs over every filial but iterates all of `listaCaixas` each time. Each caixa is therefore sent and logged once per filial. I will filter on `BanHandle.FilHandle.Handle`, matching how notas are filtered. I still need to check whether a caixa can have a null `BanHandle` or a banco without a FilHandle, because the filter would then throw. Such caixas would also no longer be sent at all. In the parcela payload, `HandleNota` is set to the local `nota.Handle`. The remote side probably identifies notas by the ERP handle, so I will use `nota.HandleErp`. I still need to check whether that field is always populated at that point.

Tests should cover several cases. With two filiais, where the first has a failing nota and the second is clean, the second should log success and the returned Message should still be the error text. With the order reversed, the outcome should be the same. A returned handle above int.MaxValue should trigger the remote delete with the right id. With caixas spread over two filiais, each caixa should be sent exactly once. A parcela should carry the nota's ERP handle.